After combat ends and the tools menu is reopened, the transporter and wait buttons stay hidden. The lantern battery indicator has the same problem: bars that vanished as charge dropped never return after the battery goes back up. Both should reflect the current state every time.

When the tools GUI opens, the branch that runs under what is probably the combat check turns off teleporter_GO, wait_GO and tent_GO. Nothing turns them back on, so once the objects are disabled they stay that way for the rest of the session. I'll add an else branch that turns transporter_GO and wait_GO back on. I'm deliberately not re-enabling teleporter_GO, because its availability likely depends on other conditions. The test expects tent_GO to be active out of combat too, so I still need to check where tent visibility is restored. The test should show the tools in combat, hide them, clear combat_enabled, show them again, and assert that the transporter, wait and tent objects are active.

updateBattery has the same one-way pattern. It hides battery_lv[2] below 80, battery_lv[1] below 40 and battery_lv[0] at exactly 0, but never shows them again. Giving each check an else that calls SetActive(true) makes the bars track bat_value in both directions. The thresholds stay unchanged.